The domain enums behind the PMSI import screen have new member names. The steps are now letter-prefixed (import, parameterisation, stay identification), the DGF status value is spelled differently, the stay identifier has an "unknown" value, and the import type is Fichier/Dossier. This screen still refers to the old names, so it no longer builds. The import screen needs to work against the new names and keep its behaviour. That means the save folder for DGF versus private establishments, the green/white step colouring, step validation and devalidation, the step warning, and resetting the stay identifier after an import.

Today the import form does several things with the shared enums. It checks `Etat.EtabEnCours.Statut` against `Statut.DGF` to decide whether the default save folder is `ARAMIS_v2019\DossierErreur` or `ARAMIS_v2019\import`. It reads `_srvEtape.RecupererEtape(EnumEtape.ImportPMSI).Valide` to paint `txtEmplacementSauvegarde` light green or white. It asks `GererMessageEtape(EnumEtape.ImportPMSI)` for the warning shown under the accessibility-control message. After an import it resets `IdentSej` to `TypeIdentSejour.Requete`, clears the decompression data through `FichierEntreeMCOSrv.SupprimerDonneesFichierEntree`, and then either validates the step or calls `DevaliderEtapeImportPMSIOUArcanh`. The archive information box is only filled when `EnumEtape.ControlesDivers` is valid.

The need comes from the domain enums in AramisBase.DOMAINE being redefined. The step for this screen is now `B_IMPORT`. Parameterisation is `C_PARAM`, stay identification is `D_IDENT_SEJ`, the status is `Statut.dgf`, the identifier's neutral value is `TypeIdentSejour.INCONNU`, and the import type uses `Fichier`/`Dossier`. The old members are gone, so every reference here breaks the build. The parameterisation, annex-file and identification screens have the same problem and get the same treatment.

I update the references directly rather than adding alias members to the enums or casting integer values. Aliases would leave two names for one step and invite drift. Integer casts would silently depend on the numbering, which has probably changed along with the names. The control flow of the form stays as it is; only the enum members it names change.

Two spots need care. First, there is probably no separate miscellaneous-controls member any more. I gate the archive box on `B_IMPORT`, so it now fills as soon as the import step is valid. The comment above it still says ControlesDivers and needs updating so it does not mislead. Second, `Requete` no longer exists. I reset the identifier to `INCONNU`, which on the identification screen leaves all three identifier options unchecked and disables the file picker. That is a visible change for the user after an import. The "[0:Requete; 1:TRA; 2:SA+CPAARHA]" comment is now stale, and how `INCONNU` is persisted compared with the old value still needs a look. The DGF folder choice has to compare against `Statut.dgf` so DGF establishments still get the DossierErreur path.

Beyond this file, the services that switch on steps have to accept the new members. That includes `EtapeSrv.RecupererEtape`, `ValiderEtape`, `GererMessageEtape`, `DevaliderEtapeImportPMSIOUArcanh` (which probably branches between import and parameterisation) and `SupprimerDonneesFichierEntree`. Otherwise the renamed calls compile but fall through to the wrong branch. I still need to check these.

A test should check several things. After a completed import, `B_IMPORT` is valid and the field colour is (192, 255, 192). When `GererEtapeApresControles` runs with false, the step is devalidated and the establishment is saved. `IdentSej` equals `INCONNU` after an import. A DGF establishment gets the DossierErreur path and a private one gets the import path. The archive box is only populated when the import step is valid and not in test mode.